The login reply type in the sign-in code is named RegistrationReturn1, and its payload type is Data2. Anyone reading the two login paths would think they parse a registration reply. The code should use names that say the reply comes from logging in and that its data is the user's profile. The stray double semicolon next to the account-number assignment should also go.

Two places in this file post a login request, decode the UTF-8 reply and deserialize it into SignInJson.RegistrationReturn1. If model.Success lowercased equals "true", they copy userid, phone, email and username from model.data into SignInPublic. The type really is the login envelope, and its own doc comment says data carries the full user profile returned after login. The trailing "1" and the "Data2" payload name say none of that. I'm renaming the class to LogInReturn and its payload to UserData where they are declared. Then both call sites here deserialize into SignInJson.LogInReturn. The property names stay the same: Success, Reason, data, userid and the rest. So JSON binding doesn't change and the reply is read the same way.

Any other references to RegistrationReturn1 or Data2 elsewhere in the project still need a search so the build stays clean. While I'm in the second path I'll remove the extra semicolon after signIn.phone, which does nothing. No test is strictly needed. A login reply with Success "true" should still fill userId, phone, email and userName as before.